Adding a payment to an order in the tests goes through a helper on the test fixture that builds an edit session by hand. Payment setup should live with the other order operations on the test host, so the fixture and every test add payments the same way.

Today the fixture has its own AddPayment. It casts Host.CreateEditSession() to EditSession, calls AddPaymentItem with the sum, a null argument, the payment type and the order, and then applies the session's changes through Host.Apply. Order creation already goes through Host.CreateOrder and billing through Host.PrintBill. Payments are the odd one out: a test has to know about edit sessions and the cast. I am moving this onto the host so orders are created, paid and billed through one object. Keeping a thin forwarding method on the fixture would be the other option, but it only adds a second path that can drift from the first.

So the fixture's AddPayment goes away. Its own order-building loop, and the invoice-number test that adds bonus payments of 100 and then 50, call F.Host.AddPayment instead. Other tests that call the fixture helper probably need the same change, and the host needs a method with the same signature. The test keeps pinning the same behaviour. After the first bonus, InvoiceNumber is 5500 followed by the original number, OrderResultSum is 200, and the QR code ends with /pay/5500 plus that number. After the second bonus, the prefix becomes 5501.